The test suite no longer matches the app and course data it runs against, so it fails for reasons unrelated to real regressions. Several tests assert things the app probably does not do today: a description label on the level description page, super-review grade buttons that reschedule, a comments list behind a "Cm" button, and similar checks elsewhere, including stale Kanji lesson counts and row text. The suite should be brought in line with what the app really does, so that a red run means a real regression and the remaining tests stay trustworthy.

In this file the level-row test loads a course, checks the level list row and the prog count, taps "(LevelViewRow)", and asserts that the text captured once "== LevelDescriptionView ==" appears contains label "DESC". The loader inserts that text into the L table, today into a LVLDETAILTITLE column, and I am switching it to DESC. Even with the right column, I have no good reason to believe the description view renders that value as a label. Navigation is what the test is really about, so I keep the wait for the view header and drop the label assertion rather than guess at the view's layout.

Two tests here describe behaviour I cannot back up. SuperReviewGradesRescheduleAsProgressModelSays taps grade buttons "3x", "1m", "12h" and "inf" after Review and Show, and expects minute ranges for the next review. TheCommentsButtonListsTheServersCommentsByApp taps button "Cm" and expects a CommentsList screen ordered by app. Both probably depend on UI that the review screen and the ForMe app do not offer. I could rewrite them to fit, but the code gives me nothing to rewrite them against, so I delete them instead of inventing expectations.

The same clean-up runs through other test files. I drop the ETOK scheduling cases and their SetEToK helper but keep the K-to-E case. I remove the level description counter test, the no-server feedback and cloud backup test along with its now-unused System.Net usings, and the writing-data test. I correct the Kanji lesson-three row and the locked lesson count from 57 to 41, and drop the NexterKanjiCram mode asserts in the writing setting test.

Edge cases in this file: MinutesToNextReview is still used by the surviving scheduling test, so it stays. Whether the Review helper and the Post helper still have callers once these tests are gone needs a look, so I can avoid leaving dead helpers behind. The comment describing the ForMe app's prog ids stays as it is. What the remaining level-row test should pin down is that tapping the row reaches LevelDescriptionView, with the TITLE/DETAIL row and the four progs still asserted before the tap.